The position clamp in BattleUISetupItem.RestrictPos is hard to read. Every comparison and fallback value wraps Screen.width or Screen.height in an explicit float cast, which makes each ternary long and noisy across the first clamp and all eight half-screen area cases. I want this method tidied so that each bound reads plainly while the clamping results stay exactly the same for every ScreenArea value. The method decides where players can place battle UI elements, so a cleanup must not move any of them by even a pixel.

RestrictPos clamps in two steps. First it clamps the incoming Vector2 to the screen, with x held between 0 and Screen.width and y between 0 and Screen.height. Then it switches on this.area. For the half-screen and quarter-screen areas it caps one or both coordinates at the midline, Screen.width * 0.5f or Screen.height * 0.5f. The comment gives the example that a width of 1280 caps Left at 640. Any area value without a case falls through and returns Vector3.zero. Every reference to Screen.width and Screen.height carries a (float) cast, both inside the comparison and in the branch that supplies the clamped value.

The casts are noise, not a fix for anything. Screen.width and Screen.height are ints, and C# already converts an int operand to float when it meets a float in a comparison or a multiplication. In pos.x <= Screen.width, the int side is promoted because pos.x is a float. In Screen.width * 0.5f, the product is a float because 0.5f is. In the ternary pos.x <= Screen.width ? pos.x : Screen.width, the two branches are float and int, and int converts implicitly to float, so the whole expression is float. That is the same type the cast forced. Precedence needs the same care. A cast binds tighter than *, so (float)Screen.width * 0.5f already meant "convert, then halve", which is exactly what the uncast form computes. Dropping the casts therefore leaves every value and type as it is.

I am choosing to drop the casts inline rather than hoist the bounds into locals, for example a halfWidth and a halfHeight computed once at the top. Hoisting would read better still, but it would reshape every case and make review harder. Here the aim is a change whose behaviour is plainly unchanged. Rewriting the ternaries as Mathf.Clamp, Mathf.Min or Mathf.Max calls would also be tidier. It would alter how each comparison is spelled, though, and I want the existing >= and <= directions kept literally so each case can be checked by eye. I also keep the redundant parentheses around the fallback values so the structure stays recognisable.

On edge cases, the int-to-float conversion is the same implicit conversion the cast performed, so no new rounding appears, even for very large screen sizes. Boundary behaviour is also unchanged. A pos.x exactly equal to Screen.width keeps pos.x, and a value exactly at the midline passes through on both sides, because the comparison operators are not touched. Negative inputs still become 0 in the first clamp. The Vector3 result still has z at 0, since it starts from Vector3.zero and only x and y are assigned.

Nothing else needs to change, because the method signature and return type stay the same. Callers probably rely only on the returned position. I would still search for other places in the project with the same casting pattern. I would leave them for a separate pass rather than widen this one.

A test should pin down that the output is identical for each ScreenArea. Points inside the allowed region should come back unchanged. Points beyond the midline should snap to Screen.width * 0.5f or Screen.height * 0.5f on the correct side. Points off-screen should be clamped to 0 or to the screen size first. Points exactly on the boundaries matter too, along with an area value without a case returning Vector3.zero. Using the 1280 width from the comment, with Left expected to cap at 640, makes a concrete anchor.